The bullet hit code spawns explosion effects at a contact point minus a zero vector. This does nothing and hides where the effect really appears. Spawn the effects straight at the hit point, with no change in behaviour, so the code reads honestly.

In the raycast hit path, explosion2 is instantiated at hit.point minus new Vector3(0,0,0). In the collision fallback, the explosion goes at colInfo.contacts[0].point minus the same zero vector. Subtracting a zero vector leaves the position unchanged, so the effects already appear exactly at the contact point. The expression only builds a throwaway Vector3 value (a struct, so nothing is heap-allocated) and suggests that some offset was meant. A reader could easily spend time hunting for a reason that isn't there.

I'll pass the point through directly in both places and keep Quaternion.identity, the Destroy timers and the fireHit guard as they are. Adding a real offset, such as pushing along hit.normal, would be a behaviour change, so I'm leaving that for a separate decision. There are no edge cases, because placement stays the same. A test, or a quick play check, should confirm that effects still spawn at the contact point for both the ray hit and the collision fallback.